Where the current eye-rest mode is read back for the Sync, brand-monitor (GamingOSD), notebook and Others paths, the style name is turned into an enum value through an odd cast-to-number-and-back chain, and it is held in a variable called strtmp2. That makes simple logic hard to read and review. The result should be clearer code that turns the style name straight into the right enum mode, with names that say what they hold. The modes chosen, the throws on bad input and the UI updates should stay as they are.

Today each branch reads the 1-based current mode from CurrentModeArray and picks the style name. For Sync it comes from SyncStyleArray[CurrentMode - 1]. For the monitor, NB and Others paths it comes from bSupportStyle[CurrentMonitorIndex][CurrentMode - 1]. The name goes into a local called strtmp2, and then this runs: (Enum_X)Convert.ToUInt16((Enum_X)Enum.Parse(typeof(Enum_X), strtmp2)). The result is stored in the matching DataCenter.CurEyeRestMode_* field. The inner cast makes an enum value, Convert.ToUInt16 turns it into a ushort, and the outer cast turns it straight back into the same enum type. The round trip adds nothing except a hidden overflow check.

There is no functional bug here. The need is readability. strtmp2 says nothing. The double cast makes a reader wonder whether some narrowing is on purpose, and the same shape is copied into four branches. I will rename the local to StyleName. I will reduce each expression to one cast of Enum.Parse's result to the target enum: Enum_EyeRestMode_MNT for Sync and GamingOSD, Enum_EyeRestMode_NB for NB, and Enum_EyeRestMode_Others for Others.

I could pull this into a generic helper that does the lookup and parse in one call. But each branch writes to a different DataCenter field and uses a different enum, and the branches around it differ too: radio button lists for Sync, MNT and NB, and SendData_Others plus ModifyUIButton for Others. A one-line cast is already clear, so a helper would add indirection without much gain. I keep the structure and only simplify the expression.

Edge cases need care because the comments promise throwing behavior. A mode of 0, or one past the end of the list, still throws on the index. A name that is not in the enum still throws from Enum.Parse. Both stay the same because that code is not touched. The one possible difference is Convert.ToUInt16: it would throw OverflowException if a parsed value fell outside the ushort range. Without it, that value would pass straight through. This only matters if one of these enums has a negative member or one above 65535, so I still need to check the three enum definitions. Enum.Parse also accepts numeric strings and does not check that the number is a defined member, and that was true before as well.

The same redundant round trip shows up elsewhere. In the OverWolf current-mode lookup, SyncStyleArray[s] is compared with the parsed-and-converted name of SyncStyleArray[0], so I will simplify that comparison the same way. While tidying, I will drop the pointless key alias in ApplyDeviceGammaRamp and use source directly. I will also rename the vague s to ModeData in the registry-to-driver loop. None of these should change behavior.

For tests, I want to check that for each path a valid 1-based mode with a matching style name sets the right DataCenter.CurEyeRestMode_* field to the enum member with that name. Mode 0, an index past the end, and an unknown style name should still throw as they do now. The Sync and MNT radio-button selection should still follow the parsed mode. The OverWolf comparison should still collect the same mode indices as before.